The home screen's card tile works out the card product, remaining amount, currency and amount display kind by itself. Other screens cannot reuse that logic. It also stops working when the features configuration cannot be fetched. The amount-display service should provide both results, so screens format them the same way and fall back to cached configuration.

Today the home module sets CardProduct from balance?.Brand. It asks the amount-display service for the balance display kind, formats the amount with CardsHelper.GetCardRemainingAmount, and reads the currency from the balance. Every other screen would have to repeat those steps. I want the interface itself to offer two things: a way to get the card product, and a call that returns the formatted amount, currency and display kind together, with a flag to fall back to cached data. Putting this on the interface, and not on a static helper, lets the home module use it through the injected service. It also lets the implementation fetch configuration with useCacheIfFails.

Any other implementers and test mocks of this interface have to gain both members. The call site passes data.Card ?? balance to a Balance parameter. So Card probably converts to or derives from Balance, and I need to check that. With no card, both values are null and the product should come back null. Tests should check that the returned amount, currency and display kind match the configured kind, that a null card gives a null product, and that a failed configuration fetch still falls back to the cache.